The generated HTML log report always drops the first log entry: the oldest (or first-returned) reading never appears in the table, so every report is one row short. All entries in the log list should appear, each in its own row, below the header.

The report builder sizes LogListHtml at LogList.Count + 2 and fills it from the row template, one slot per log entry. The loop starts at i = 1 and writes LogListHtml[i], so LogList[0] is never rendered. Slot Count stays null and disappears quietly when the array is concatenated, which is why nothing looks broken beyond the missing row. Slot 0 is the header's place, so the entries belong at an offset of one.

I could keep the loop starting at 1 and read LogList[i - 1], but starting at 0 and writing to i + 1 is clearer. It also lets every other LogList[i] access in the body, including the alarm handling that increments l, see the real entry without index juggling. The highest write is Count, which fits inside Count + 2. I still need to check what, if anything, fills slot Count + 1. An empty LogList simply produces no rows. A test should build a small list and assert that the first entry's date appears in the output and that the row count equals LogList.Count.